In the main menu animation script, the field that tracks which mother animation plays next has a throwaway name, mi_temp. That hides its purpose from anyone reading or extending the click-to-cycle logic. It should have a name that says it holds the current animation number.

Right now mi_temp is set to 1 in Start after DoDefaultAnimation runs. On each left mouse press in Update it goes up by one and wraps back to 1 when it reaches 5. Then a switch on it picks the animation, and case 1 calls DoDefaultAnimation. The comment already explains that it runs 1 to 4, but the name still reads like scratch storage. It is also easy to confuse with mi_CurrentIndex, which is probably a frame index.

The field is private, so a plain rename to mi_AnimationNo inside this class is enough. I'll update the declaration, the initial assignment, the increment, the wrap check, the switch and the comment together. The values, the wrap at 5 and the case order all stay the same. No test really applies here. What to confirm is that clicking still cycles through the four animations in order and returns to the default after the fourth, and that no reference to the old name is left in the file.